The dialog and document constructors each build their native function-pointer tables by hand, with hard-coded byte sizes and index-based pointer lookups. This makes the copies easy to get out of step with their delegate arrays. One shared way to build these tables, sized from the delegates themselves, is wanted. The tables themselves should stay the same.

For the text field edit dialog, the constructor allocates 12 bytes with @new and loops over three slots of textFieldEditEntries. It takes each delegate's function pointer and stores it in a local table before caching it in textFieldEditVtable. The insert table dialog repeats this pattern. The document code does it differently again: it builds an 8-byte sheet vtable from EntryPointer(0) and EntryPointer(1), and the message map handlers come from EntryPointer(2) and EntryPointer(3), all taken from one mixed nativeEntries array. The sizes and counts are written out by hand in each place, so adding a delegate means editing a byte count and a loop bound separately.

I am adding one helper, FunctionTable. It takes a delegate array and returns a table allocated with @new, sized at 4 bytes per entry and filled in array order. The existing sizes (12 bytes for three, 8 bytes for two) assume 4-byte pointers, so I keep that width. To make every table match its delegate array, I split nativeEntries into sheetEntries and messageMapEntries. The message map then takes its handlers from a small table instead of from indices into the shared array. The delegates stay in static readonly arrays, so the function pointers remain valid. A test should check that each vtable slot points to the matching entry's function, and that the null check still means each table is built only once.